When a sound link connects, its condition and action markers are not recolored to match the connector's current judgments and actions. They should follow the connector, one marker per judgment or action in the same order. Also, complete links are drawn white, which is hard to see; they should be drawn black.

Right now SoundC_connectEvent only forwards the connector's event with this element as sender, so whatever ConditionColors and ActionColors held before the connection stays. The markers then can fall out of step with sender.Judgments and sender.Actions in both count and order. I'll rebuild both arrays from the connector in that handler. Each judgment gets Brushes.Red and each action Brushes.PaleGreen, one entry per item in the same order. I'll do this before invoking connectEvent so listeners already see fresh colors. An empty judgment or action collection just yields an empty array. I still need to check that the drawing code copes with zero markers and that nothing else resizes these arrays.

The draw brush currently picks DodgerBlue when selected, White when Full, and Red otherwise. White probably disappears on a light canvas, so the Full case becomes Black, and the selection priority stays as it is. A test should connect a connector with a known number of judgments and actions and check that the array lengths and colors match. It should also check that a full, unselected link is drawn black.